Monster death sounds are looked up in a separate battle audio-effects table, SData_BattleAudioFx, that duplicates the general audio-effects table. SData_BattleAudioFx should be dropped so that monster die-audio resolves from the shared audio-effects data. This leaves one source of truth for effect IDs and one less table to load at startup.

Right now LogicInit's Tables array lists both "SData_AudioFx" and "SData_BattleAudioFx", so both get loaded at init. The only consumer I'm touching is SData_MonsterData, which resolves m_DieAudio through the SData_BattleAudioFx singleton using DieAudioFxID. I want monsters to resolve that ID against SData_AudioFx instead, and then stop loading the battle table. I'm not keeping the battle table loaded "just in case": leaving it in Tables would keep an unused load at startup.

The risk is ID mismatch. Every DieAudioFxID in monster data has to exist in SData_AudioFx with the same meaning. Otherwise m_DieAudio silently becomes null, since the linked lookup returns null on no match. I still need to search for any other references to SData_BattleAudioFx, its generated class, and its data file, and move or delete them. A test should load a few monsters and confirm m_DieAudio is non-null for every nonzero DieAudioFxID.